The file scan report counts one row per scanned item, not one per file. So the file count it reports, and the item-limit check that counts the same rows, show how many items were scanned rather than how many files they hold. The statistics table should hold one row per scanned file, like the unique-files table does. The per-item totals must stay correct, and repeated saves must not double-count.

Today, after `Entity.Save(true)`, the save step writes one row to filescan_statistics with `FileStatisticsModel.InsertQuery`. That row is keyed by `Entity.Id` and the configuration id, and it carries all of the item's totals. BuildQuery's count(*) and IsItemLimitMetQuery both count rows in this table, so an item with many files counts as one. I could change those queries to sum `TotalFileCount` instead. But they would then diverge from uniquefiles, which already holds one row per file. Making the table match that shape keeps every reader's row-counting meaning intact.

So the item's totals row stands for its first file. For every further file I write a bare row through a new insert that sets only id and migrationRequestSourceAppsId, leaving the other columns at their 0 defaults, so sums over the table are unchanged. The ids are `Entity.Id + "/" + n`. Save probably runs more than once per item, so I keep a counter of rows already written, starting at 1 for the totals row. Each save then adds only the files counted since the last save, and INSERT OR REPLACE keeps a rewrite from failing on the key. An item with one file or none gets no extra rows. A test should check that an item with N files yields N rows, that repeated saves add only the new ones, and that the column sums still match the item's totals.